On Mono, the main, result, filter, sort and LINQ windows can open with their bottom buttons or status line placed wrongly. These controls may sit partly off the bottom edge or overlap the SQL text box or data grid above them. Until the user resizes the window, they may be out of reach. Each of these windows should lay itself out correctly as soon as it appears.

Each of these forms has a Resize handler that positions the lower controls: cmdEnd on the SQL forms and txtMess under grdData on the result form. It also sizes the upper control to fill the space that remains. The Load handlers do setup, such as clearing p_iKeyCan and attaching the context menu, but they never run that layout. Under Mono, auto-scaling probably runs after the last Resize the form sees, so the scaled form keeps the designer positions until a later resize. My plan is to call each form's own Resize handler once at the end of its Load handler, passing the same sender and event arguments. The existing Resize code then lays out the scaled form. I could anchor the controls or duplicate the layout arithmetic in Load instead, but reusing the handler keeps one source of truth for placement. I still need to check that each Resize handler tolerates being called before the form is visible.

The test should pin this down for all five forms. It calls InitProgram and sets ConnectionStatus to -1 once, then for each form it shows the form and converts the bottom control's location into form client coordinates, because the control may sit inside a container. It then asserts two things: that control's bottom edge lies within ClientSize.Height, and the upper control's Bottom is at or above the bottom control's top. Each form is closed in a Finally block, so a failure does not leave windows open.